Reading ItemLabelReportKey fails when U_TORDENIA_ILRP holds anything other than a boxed int, for example after the field has been cleared. The property is nullable, so a cleared or non-int value should read back as null rather than throw.

Today the getter unboxes the indexer result straight to int and hands it to SboHelper.GetValueCanBeNull. Any value that is not a boxed int makes that cast throw. That includes the null the setter itself writes when clearing the field, so a round trip of setting null and then reading it back breaks. Unlike the Convert-based getters, this one has no tolerance for other shapes. I could switch to a Convert call, but the existing comment says this property deliberately does no conversion from other numeric or string types, and I want to keep that.

Instead I check whether the raw value is an int and only then unbox it through GetValueCanBeNull. Otherwise the getter returns null. The setter stays as it is. I update the comment so it says non-int values read as null. A test should pin down three cases: an int reads back through GetValueCanBeNull, a cleared field reads as null, and a string or long also reads as null rather than being converted.